The sales order repository queries still filter on the old order situation names. They exclude quotation-only, lost and fully-invoiced orders by name, and the sales situation enum has since been renamed and reorganized. The venda repositories no longer build against the current enum and data namespaces. The queries need to exclude the same kinds of orders under the new situation names, so that reservation and pending-item lookups keep returning the orders they did before.

Three queries in this repository restrict pedidoAlias.Situacao with a Not.IsInG over a list of SituacaoVenda values. The first two exclude Cotacao, Perdida and TotalmenteFaturado. The third excludes only Cotacao and Perdida, so fully invoiced orders still come through there. Each is then narrowed with a WhereExists subquery over ItemPedido. The SituacaoVenda enum now uses different member names, and the sibling repositories are already moving to GalraRo.Comum.SituacaoVenda.AguardandoFaturamento and similar names. So these references most likely no longer resolve.

I'm mapping each old value to its counterpart. Cotacao, a quote that doesn't reserve stock, becomes ApenasOrcandoNaoFazReservaEstoque. Perdida becomes NaoAprovado. TotalmenteFaturado becomes Faturado. I keep the third query's shorter list as it is, because it deliberately leaves out the invoiced state, and changing its meaning isn't part of this work. I'm only renaming, not changing what gets excluded.

Another sibling file also pulls in GalraRo.Data.NHibernate alongside GalraRo.Spring.Data.NHibernate, probably for extensions such as IsInG or session helpers that moved. I'm adding that using here too.

The risky part is the mapping itself. If Faturado turns out to mean partially invoiced, or NaoAprovado isn't really the old "lost" state, the queries would quietly change which orders count toward reservations. I still need to check the enum's declared values, and any database mapping of those values, against the old ones.

A test should pin this down for each of the three queries. Orders in the excluded situations must be left out, orders in other situations must come back when they have matching items, and the third query must still include invoiced orders.